In the job selection dialog, ticks are lost or ignored when the filter box is used. If I tick a job and then type a filter that hides it, changing the filter loses that tick, and pressing OK returns only ticked jobs that pass the current filter. Ticks should survive any filter change, and OK should return every ticked job whether or not it is currently shown. The caller's list of preselected jobs should also stay unchanged.

Right now `RefreshJobsGrid` clears `dsJobs.Tables[0]` and refills it for the current filter. The ticks the user set in the grid live only in those rows, so clearing the table throws them away. The refill can only restore what `_selectedJobs` holds, and that is just the initial selection passed in. `btnOk_Click` loops over the rows still in the table, and the existing comment admits it reads only rows that pass the filter. To fix this, I first call `gridJobs.UpdateData()` so any pending cell edit reaches the row. Then, before clearing, I sync each visible row into `_selectedJobs`: I remove its id, and add it back only if column 2 reads `Boolean.TrueString`. That column has no DataType, so it holds strings. Removing before adding handles unticks and avoids duplicates, and jobs hidden by the filter keep their earlier state.

Because I now change `_selectedJobs`, I copy the constructor argument into a new `List<int>`, using an empty list for null. That way the caller's list is not altered. In `btnOk_Click` I clear `txtFilterRegisters.Text` before reading, so every job is listed again with its tick kept. This probably depends on a TextChanged handler calling `RefreshJobsGrid`, which I need to confirm. If the text is already empty, all rows are already listed anyway. A test should tick a job, filter it out, press OK and find it returned. It should also untick a preselected job, change the filter, and check that the job stays unticked.